Importing the control-rule package has three faults. When an import fails and the routine owns its log (no outer logger supplied), it returns false but never closes the log, so the session is left unfinished. When downloading the package fails on the communication side, the method only shows a dialog and returns quietly, so the caller never treats it as a failure. And the "operation time" it logs is wrong for any run that crosses midnight, where it comes out negative. Failures should be reported as failures, logs should always be closed, and durations should be correct.

Right now the two catch blocks that end an import with return false behave differently from the success path. The first shows the message through onDomainDialog. The second writes two criticalError events to Logger. Neither calls Logger.FinishLogging, and the comment above the second block already says that it skips it. When OuterLogger is false, this routine started the logging session itself, so it is also responsible for closing it. Otherwise the log stays open. In both catches, when !OuterLogger, I call FinishLogging before returning. In the first catch I also check Logger != null, because that failure can probably happen before the logger is created. The second catch already uses Logger without a check, so that branch does not need one. When OuterLogger is true, I leave the logger alone, since the caller owns it.

The download branch has a different problem. When the service reports an error, it raises onDomainDialog with KomunikacjaSD.Instance.OpisBladuKomunikacji(e) and returns. The caller cannot tell this from a successful run, nothing reaches the log, and none of the cleanup above runs. I could have added a return value or a flag. Instead I throw XmlPaczkaRegulKontrolnychException with the same description, so the error goes through the existing catch handling like any other import failure. I still need to confirm which catch receives it and that this type has a message constructor. If it is the generic catch that logs criticalError, the user will see the message in the log instead of a dialog, and that looks acceptable for a failed download.

The timing code takes start and stop from DateTime.Now.TimeOfDay. TimeOfDay resets at midnight, so a run from 23:59 to 00:01 logs a negative TimeSpan, which the existing comment already notes. Storing DateTime.Now in both places and subtracting still gives a TimeSpan, so the "Czas wykonania operacji" line keeps the same formatting. I make this change in both the download method and ImortujDane, and I drop the comment because it no longer applies.

For tests, I want to check four things. An import that fails with an owned logger must call FinishLogging exactly once. The same failure with an outer logger must not call it. A failed download must end up as a false return with the communication description logged, not a silent return. A start time before midnight with a stop time after it must produce a positive duration.